When a user runs under a non-invariant UI culture, the exception's InvariantMessage is supposed to be the neutral-language text. It is actually fetched in the current UI culture, so it duplicates the localized message. Logs and support tooling then cannot rely on a consistent, language-neutral message. The InvariantMessage should always come from the invariant resources.

Each of these exception factories builds the localized message. Then, when the resource class's Culture is not the invariant UI culture, it sets InvariantMessage with string.Format over ResourceManager.GetString(key) and the same arguments. The one-argument GetString overload resolves against the current UI culture, not the invariant one. That means the "invariant" copy ends up in whatever language the user runs in, which is exactly the case the if-guard exists for. The fix is to pass CultureInfo.InvariantCulture explicitly to GetString. Changing Culture or the thread's UI culture would instead affect the localized message and other callers.

The same pattern repeats across many plugin exception files, including SparkSQL, SpliceMachine, AzurePostgreSQL, BoxDotCom, SharePoint and others, and probably more beyond those. Every factory needs the same one-argument edit. Formatting with arg0 (or arg0, arg1) is unchanged. A missing key would still make GetString return null and string.Format throw, so the keys must exist in the neutral resources. A test should set a non-invariant UI culture that has a translation and assert that InvariantMessage equals the neutral template formatted with the argument.